ResizeVideoWall fits the video wall into Panel1 at the project's display aspect ratio. It lays the wall out correctly, but its local variables are misleading. panelHeight actually holds the width and panelWidth holds the height, and stuffPanelHeight is an unclear name for the 30 px reserved at the top for the tool strip. The doc comment has to warn readers about the swap. The names should say what each value means, so the method reads plainly and is less likely to be broken by a later edit. Resizing and placement must behave exactly as they do now.

Right now the method takes containerWidth minus the 15 px margin and stores it in a variable called panelHeight. It divides that by the ratio to get a value it calls panelWidth. If that value is larger than containerHeight minus the margin, it clamps it and recomputes the other from the ratio. At the end it maps panelHeight to width and panelWidth to height. So the math is right and only the names are swapped, which is why the summary comment has to say "despite their names". The 30 px offset is named stuffPanelHeight, which doesn't say that it's the tool strip strip.

I'll rename the locals consistently. panelWidth becomes containerWidth minus margin, and panelHeight becomes panelWidth divided by previewDisplayRatio. The clamp then compares panelHeight with containerHeight minus margin and recomputes panelWidth as panelHeight times the ratio. width and height round from the matching names. stuffPanelHeight becomes toolStripHeight in all three places: the containerHeight subtraction, the final Top adjustment, and its declaration. I'm not changing any arithmetic, because this is purely for readability. Restructuring the method, for example into a helper that returns a Size, would hide the behaviour-neutral intent and make the change harder to check. The doc comment loses its "despite their names" caveat and mentions the tool strip. The worked example (785, 442, 485, 7, 59) still holds, since the numbers don't change.

The one real risk is getting a swap wrong, especially in the clamp, where multiplying instead of dividing by the ratio matters. All of these are method locals, so nothing outside the method needs to change. A test should pin the worked example: with a ratio of about 1.778 and Panel1 at 800 x 530, the wall should be 785 x 442 at Left 7 and Top 59. It should also cover a tall ratio that triggers the clamp, checking that height equals containerHeight minus margin and width equals height times the ratio.